The beginner tutorial tracks its progress through a step counter, but every script that reads or advances it uses bare integers from 0 to 7. Nobody can tell what step 3 or step 5 means without tracing the whole flow, and changing it risks mismatched numbers between scripts. The steps should have readable names everywhere they are used, with tutorial behaviour exactly as it is today.

NewBie.step moves through a fixed sequence. 0 waits for house taps, 1 points at the add button, 2 and 4 are idle gaps, 3 asks the player to drive off the eater, 5 points at the store, 6 at the 豪宅 item, and 7 ends it. In this script, Start drops 3 back to 2. When the eater appears, 2 becomes 3. Driving it off moves 3 to 4 once Stat.manulFuck reaches 3, otherwise back to 2. Eating also returns 3 to 2. The same numbers are compared in GameUI, LevelInfo, Operate, ItemCtr and NewBie.Redraw. Nothing links a value in one file to its meaning in another.

I'll give each value a name as a static int constant on NewBie, keeping the current integers, and not switch to an enum. An enum would change the type of step and every comparison, and any place that saves or loads it as a number probably depends on the int. All the scripts that touch step need to change at once so that no stray literal is left. Transitions must not move: the two idle gaps need separate names so the 3→2 versus 3→4 branch stays distinct. A check should confirm the constants keep the old values and that a full run through the tutorial still shows each arrow at the same point.